Several test classes each carry their own private copy of the same reflection helpers. These read a non-public field (or, in some classes, a property) off a window or control, and in some classes invoke a non-public handler by name. The copies have already drifted: some look at properties and some do not. A fix or improvement made in one class does not reach the others. I want a single shared way to reach private members from any test, used consistently across these test classes, so they behave the same and the duplicated code goes away. Existing tests should keep passing.

Right now this test class has a private static Get that walks from the target's runtime type up through each BaseType. It asks for a field with Instance, NonPublic and Public binding flags, returns its value on the first hit, and throws MissingMemberException if nothing matches. The walk matters because GetField with NonPublic does not return private fields declared on a base class, and controls like the map window keep their parts in private designer fields. The class uses Get everywhere. It reads "control" off mWindow in the constructor, and "gridView", "gridViewEvents", "gridControl", the toolbar buttons and "splitContainerControl" off mControl. It reads "simulation" and "hook" off mWindow, and the dictionaries off the map sink.

The problem is that the same helper is repeated across test classes, and the copies are not identical. The other map window test class and StateMonitorJobTests also try a property at each level of the hierarchy after the field lookup fails. This class and the AFDX harness only look at fields. The AFDX tests and StateMonitorJobTests also have their own Call, which picks the first method whose name and parameter count match. StateMonitorJobTests additionally has a WhenOpen helper for modal dialogs. Each copy is a chance for another small divergence.

I'll move these into one shared static class, Reflect, with Get and Call, and switch every caller to it. The alternative of a common base class for the tests doesn't fit well. StateMonitorJobTests exposes its helpers as internal static, so other code may already lean on them statically. A static utility can be used from nested harness classes like the AFDX one without any inheritance. The shared Get should be the superset version: field first, then property, at each level of the hierarchy, then MissingMemberException. Where WhenOpen ends up still needs a look, since it is being removed from StateMonitorJobTests too.

The edge case I care about is whether switching this file to the property-aware lookup changes anything. Every name it asks for is a field. Because the field is checked before the property at each level, a name that exists as a field resolves exactly as before unless a more derived type in the chain has a property of that name. The only other difference would arise for a name with no field anywhere in the chain, which previously threw and would now return a property. None of the names here are like that. The exception type on a miss stays the same. I'm keeping this file's own private Call as it is. It is bound to mControl, looks up only non-public instance methods by name with GetMethod, and always passes a sender and EventArgs. It is not one of the duplicated copies, so folding it in isn't needed here.

Beyond this file, the other map window test class, the AFDX harness and StateMonitorJobTests all need their local helpers deleted and their call sites pointed at Reflect. That includes the AFDX Call uses for the add, send and stop toolbar handlers. The shared class has to live somewhere every one of those test projects can reference. I'll need to check how the test projects share source and place it accordingly. Any leftover using directives for System.Reflection become unnecessary only where nothing else uses BindingFlags. This file still does, in its own Call.

For tests, the existing suites are the main check, since every converted call must still resolve the same member. It would also be worth pinning down the shared helper directly. Get should find a private field declared on a base class, fall back to a property when no field of that name exists, and throw MissingMemberException for an unknown name. Call should pick the overload by argument count.